The shared partial CRUD class does not build. Each entity file declares its own GetAll and GetFiltered methods, and identical parameter lists from different entities clash. The SchoolRating list and filtered queries need names unique to their entity so the class compiles again.

CRUD is one partial class spread across many entity files, and each file defines methods named GetAll and GetFiltered. Here, GetAll(string, int, int) and GetFiltered(string, int, int, string) for SchoolRating can have the same signatures as another entity's methods. For example, SkypeMessage has a GetAll(string, int, int) that differs only in return type, which C# does not allow. The fix is to give each entity its own method name. I am following the convention DTO already uses: the method takes the entity's name, so both methods become SchoolRating overloads. One has three parameters and the other four, so they stay distinct from each other. I prefer this over a prefix like GetAllSchoolRating because it matches the pattern being applied to NoncorporatePassport, InvoiceProcessingAction and the other entities.

Inside CRUD, the simple name SchoolRating may now bind to the method group instead of the model type. I still need to check that the SchoolRating.ALL calls resolve to the model, and probably qualify them as other files do with ErpWeb.Services.Models. Every caller of the old names needs updating too. A test should call both overloads and confirm each produces its query and returns a SchoolRating list.